The game's tests miss several important flows. Nothing checks what happens when a rising row leaves no room. That case should offer two revives, one by ad and one by gems, and end the game after that with the score, the high score and the rate prompt. Nothing checks that a game in progress is saved and restored on the next start, or that pause, restart and home work. Some existing assertions also assume a brick stays on a fixed row or survives a move. Because new rows rise and full rows clear, those tests can fail at random. The suite should be reliable and cover these paths.

The drag test places a two-wide brick at the start of row 0 with a single brick further along, drags the first one five cells' worth to the right, and then asserts that it sits at Board[1, 3]. That assumes exactly one row rises and nothing clears. After a move a new row comes in, and if the moved brick completes a row, that row can clear underneath it, so its final row is not fixed. The thing I actually care about is that it slid by the three free cells and stopped against the other brick. I will assert that for some row between 0 and 9 the id occupies columns 3 and 4 and not column 2. The CleanColor test has the same weakness. It asserts that the moved brick is still on the board after the booster, which the rising-and-clearing behaviour does not guarantee, so I will drop that line. The real point, that no brick of colour 1 remains, still stands.

The new revival test depends on how rows are generated. Today CreateRandomRow leaves a cell empty with a one-in-three chance at each step and forces a gap at the last cell only if none was left. So a row can have several holes, and how "full" the board becomes varies from run to run. I will make it pick a single gap column up front and fill both sides with bricks of random width, capped at 4 and at the room left before the gap or the board edge. The row still never comes in full, but it now has exactly one empty cell. That makes "rows of wide bricks up to row 8, then one move" reliably leave no room.

Two other behaviours could get in the way. ShowFreeRevive currently pushes the free-booster dialog whenever the board is in danger. I will only offer it when some booster in CurrentGameBoosters has a count of zero, since a free booster makes no sense otherwise, and the extra dialog would sit over the revival flow. The revive path also sets GameLogic.SingleInstance.isRevival to true. I intend to stop setting it there, but I still need to look at what reads that flag, so that reviving simply clears the board and resumes.

For the no-room test I will write a FillAndMove helper that clears the board, fills rows 0 to 8, and drags one brick on row 9. The first time, the revival offer must appear with the board emptied. Clicking the ad button must hide the offer and leave GameCanRun true. The second time, the gems button without enough gems must keep the offer showing. With 40 gems the same click must revive and leave 10, and RevivalsUsedInThisGame must be 2. The third time, with the score set to 50, there must be no offer. Instead the game-over canvas must show "50", the high score must become 50, and the commit panel must appear. Its commit button must log RateApp.RateGame and set the "Comment" pref to 1.

The save test plays a move that clears a row, then records the board and the brick count. After a restart and Play, the same board, a score of 80 and the same number of Brick-tagged objects must come back. The save file under persistentDataPath must also be gone, so a stale game is not restored twice.

Finally, I will cover pausing. The pause button must stop GameCanRun and show the pause menu. RestartSingleGameClicked must reload TurkeyLevelCommonScene with a score of 0, and GoHome must land in MainScene.